When a detail record report has neither supply nor iron, the resource icon and count still show whatever the previously viewed report had. Players can be misled into thinking they gained resources. Such reports should show no resource icon and a count of zero.

In the detail record anchor, the resource display is set by a two-way branch. If `response.supply` is above zero, `resSprite` gets "junxu" and `resCount` shows the supply. Otherwise, if iron is above zero, it gets "gangtie" and the iron amount. When both are zero nothing is assigned. Because the same anchor is reused across reports, the sprite and label keep the previous report's values, and the existing comment even says so.

The simplest fix is a final else that clears `resSprite.spriteName` to an empty string and sets `resCount` to zero, formatted with "N0" like the other labels. I prefer this to hiding the GameObjects. Hiding would mean re-enabling them in the other branches and would change the layout. I'll still check that an empty sprite name renders cleanly and logs no missing-sprite warnings. The comment needs updating too. A test should view a report with supply or iron, then one with both zero, and confirm the icon is cleared and "0" is shown.